In the float screen's dynamic button mapping, the Visible and Pressed rules compare DynamicCategory against bare numbers (6 and 28). Nobody can tell which categories these are. The rules should name the categories so the intent is readable and can't drift if the numbering changes.

Today, when a float screen dynamic button is turned into a UI button, it is hidden when its DynamicCategory is 6 and it is not enabled. It is shown as pressed when the category is 28 and it is not enabled. The numbers carry all the meaning, but nothing near them says what 6 or 28 stand for. Anyone reading or changing this has to hunt down the category definitions. Since no other file changes, the FloatScreenButtonDynamicCategory enum probably already has DynamicButton and DynamicEvmButton members that line up with those values, though I still need to check that.

I'll compare against FloatScreenButtonDynamicCategory.DynamicButton and FloatScreenButtonDynamicCategory.DynamicEvmButton and leave the logic exactly as it is, including the negated Visible expression. That only works if DynamicCategory is typed as that enum, or the compare still compiles, and if the members really equal 6 and 28. I need to confirm both. A test should pin down the four combinations: the two categories, each enabled and disabled.